Nothing covers what the player sees when the room service refuses a join, for example because the room has been closed or is already full. In that case the client should open a popup that gives the localized reason for that specific refusal. It should also drop out of the joining state rather than appear to be in the room or stay half-joined. This needs to be pinned down for both refusal kinds, so a regression cannot leave the player stuck or with no explanation.

The room tests simulate a second player with `JoinAsOther`. It posts a join to the room service for room "lobby" as device "dev2" with a given user id, then opens that player's WebSocket session. The request carries no player limit, so whatever limit the room gets comes from the service. That means no test can produce a full room. Since the other player arrives first, it is probably the room's master, and through `Send` it can push room data such as `{"open":false}` to close the room.

I'll give `JoinAsOther` an optional `maxPlayers` argument, defaulting to 8, and include it in the join body. A default keeps every existing caller compiling. I still need to check that an explicit 8 matches the limit those tests got before, so their behaviour doesn't shift. I prefer this to a second near-identical helper. Both refusal cases share the same flow, so one theory with two rows fits better than two facts. One row closes the room with the limit left at 8 and expects `CANNOT_JOIN_ROOM_REASON6`. The other sends empty room data with a limit of 1, so the master alone fills the room, and expects `CANNOT_JOIN_ROOM_REASON4`.

The test first waits for the master's acknowledgement ("\u0001" on channel 1), so the room state is settled before the local client joins. Then it calls `MultiplayerHelper.JoinRoom("us", "lobby")` and waits up to 10 seconds for `PopupController.Instance.IsOpen`. It compares the popup content with the localized string from `I2.Loc.ScriptLocalization.Get`, not with a hard-coded text, so it holds for any language. Finally it asserts that neither `IsInRoom` nor `IsJoiningRoom` is set, which is the "leaves no room" half of the behaviour.